The project no longer builds: the shared constants are now a single static class in ValdaLor.Classes, not a namespace, so this file's import of them fails. Also, saving launcher patterns writes its own column and row separators, which may drift from the ones the rest of the code uses.

The constants that used to sit in a ValdaLor.Classes.Constants namespace now live in one static class, Constants, under ValdaLor.Classes. The plain using directive no longer resolves. Switching it to a using static directive keeps unqualified references to those members working without touching every call site. The other files that import Constants need the same one-line change.

SaveDB flattens Branding.LauncherSettings.Patterns into one string. It puts a hard-coded ";" between fields and "|" between patterns. Utils already exposes SepCols and SepRows, which the reading side probably splits on. Taking the first entry of each for writing ties the saved format to those definitions, so the two sides cannot silently diverge. I still need to check that the code that loads this string splits on the same Utils arrays. I also need to check that the first entries are still ";" and "|", since already-saved data depends on them. A test should save a few patterns and read them back, checking that ID, PatternCode and ResetCode come back unchanged.